The local and Azure store tests each declare the same upload policies: a "replace" owner kind that writes over a same-named file, and a "small" one that takes up to 100 bytes of .txt only. The local store test file also holds test helpers that the Azure tests may want. When a rule changes in one copy, the two suites can quietly test different behaviour. I want one definition of these policies and helpers that both suites share, so they always exercise the stores under the same rules.

Right now LocalStoreTests and AzureStoreTests each build their own static Policies field with a FilePolicyByOwnerKind. The two dictionaries are identical: "replace" maps to SameNameRule.Replace, and "small" maps to MaxBytes = 100 with AllowedExtensions of ".txt". The local test file also declares TestLogger, Recorder<T> and OneWayStream after the test class closes. So one suite's file holds general helpers, and the policy table is copied between the two suites.

I'll move the table into a static TestPolicies.ByOwnerKind, put the three helpers in the same new file, and have both Provider methods pass TestPolicies.ByOwnerKind. One shared instance is fine because the policy source is read-only. I'm also making TestLogger's two methods empty and dropping its Entries queue. The tests should judge the stores by what they do, not by what they log. Before I drop Entries, I still need to search the test project to confirm nothing reads it. After the move, LocalStoreTests probably no longer needs its System.Collections.Concurrent using, and that is worth checking too.

The policy values must stay exactly as they are. Tests that upload under "small" depend on the 100-byte limit and the .txt rule, and the "replace" tests depend on overwriting. No new test is needed. The check is that both suites build and pass unchanged: local tests under MountedRoot, and Azure tests with and without a public container. Recorder's locking and OneWayStream's CanSeek = false move over verbatim.